The button-preview dialog and other callers fetch content bitmaps with GuiState values such as Normal, Enabled, MouseOver and Default. These names don't match the button states the application actually registers: Unselected, Selected, UnselectedMouseOver and SelectedMouseOver. The callers should use the registered states, so previews render the unselected state consistently and the project builds against the revised GuiState.

In this dialog the preview renders the transient button. It resets the context with the style, fetches the content bitmap via GetContentBitmap(GuiState.Normal, ...), generates the overlay and pastes it onto a light-gray background. The GuiState names in use across the app no longer match the states AllSettings registers. Its constructor maps "Unselected" to a state, and I am renaming that mapping to GuiState.Unselected, so the Normal reference here has to follow. Other call sites also pass Enabled where they mean the same thing.

The fix here is a one-word substitution: the preview should use GuiState.Unselected, the same state the style preview, the group export, the layout paint and ButtonInstance.GetRectangle use. I won't add an alias that keeps Normal pointing at Unselected, because that would leave two names for one state.

Other files need the same rename, and GetState behaviour for Undefined should be checked. A test should confirm the preview bitmap matches the unselected-state content.